The private field that holds the host container's dock style has a truncated, misleading name ("Doc" instead of "Dock"). It no longer matches its constructor parameter or its public property. It should be renamed consistently so the class reads clearly and maintainers don't mistake it for a document reference.

The class stores m_dockStyle, m_zDockMode, a width and a height, and a field named m_hostContainerDoc. The constructor fills that third field from a parameter called hostContainerDock, and a read-only property getter returns it. The field is the only name that drops the final "k". It suggests "document" when it actually holds a DockStyle. This is a pure naming inconsistency with no behavioural cause.

I'm renaming the field to m_hostContainerDock and updating its three uses: the declaration, the constructor assignment and the getter's return. The field is private and the public property's name stays the same, so the class's external surface shouldn't change. Other code in the project that may reference the field still needs a look before I call the rename complete. The value is stored and returned unchanged, so no new test is needed. At most, a test could confirm the property returns the hostContainerDock passed to the constructor.